This class has a few redundant casts and a throwaway local variable that add noise without changing behaviour: an explicit widening cast on a column index, float casts on pen widths, and a temporary that exists only to be returned. I want them tidied so the code reads plainly and matches the cleanup happening in neighbouring files, with the grid and ID-lookup behaviour left exactly as it is.

The edit-blocking check calls oMainGrid.FindAllowEditCol with Col cast to long. Col is probably an int, which widens to long implicitly, so the cast is probably noise. I still need to confirm that FindAllowEditCol has no other overload that dropping the cast could select instead. Both grid-drawing routines set pen.Width from a literal cast to float. An integer literal converts to float without a cast and gives the same value, so I can use the plain literal. The ID lookup declares a long r, assigns ClsPub.isLong of the first cell to it, and returns it on the next line. Returning the isLong result directly does the same thing, and the function still returns 0 when Tables[0] has no rows.

I am not changing any logic. The 100-row skip, the pen colours, the gridWidth default and the try block around the stored procedure call all stay as they are. Nothing here needs a new test. Enough to confirm that the project builds, that editing a column outside the allowed list is still blocked, and that the lookup returns the stored ID when a row exists and 0 when none does.